The wait that follows each drag into the jug (3.5 for a flavour piece, 9 for sugar, 5.5 for cream, 12 for milk) is spelled out by hand in `Ingredients` and again in the rule tests. These copies can drift apart. Tests should be able to drop any list of items into the jug with the right wait for each, stated in one place only.

Today `Ingredients` loops over the pieces with "drag X rect1", "wait 3.5", then adds sugar with wait 9, cream with 5.5 and milk with 12, each as its own literal. The rule tests repeat the same pairs inline, for example "drag c1 rect1", "wait 3.5" or "drag creamPot rect1", "wait 5.5". The fact that each item's drop animation lasts a certain time therefore lives in several places. I want one public `Put(params string[] items)` on `Play` that looks up the wait by item name and issues the drag and the wait. Anything that is not sugar, creamPot or milkBtl gets 3.5, which covers the flavour pieces. A 9 or 12 alone would print the same in any culture, but 3.5 and 5.5 would not, so I format the number with the invariant culture to keep the decimal point.

`Ingredients` then calls `Put` for the pieces, sugar, cream and milk, and the behaviour stays the same. In the rule tests, the chocolate, vanilla and apple sequences become `Put` calls. The apple case still needs a separate `Do` for the lid tap, the blend and the waits after the milk. The existing assertions on `Draggable` and `Alpha` should keep passing unchanged, which shows the timings match.